The double-press-Escape-to-quit script keeps its first-press timestamp in a field named `startFadingTimep`. The name is misspelled and suggests a fade effect that does not exist. Rename it so it says what it stores, and leave the exit behaviour unchanged.

In `Update`, `ExitGame` records `Time.time` in `startFadingTimep` on the first Escape press when the field is zero. A second press while it is non-zero takes the else branch. Once at least one second has passed, the field is reset to zero. Nothing fades here. The field is just the time of the first Escape press, and the trailing "p" is unclear. I'm renaming it to `firstEscapeTime`. It is private, so no other file should depend on it. The other renames going in alongside this one (`_updator`, `overWeight`, `str_ss`, `rows`/`columns`) are the same kind of clarity cleanup.

This is purely a rename. The zero sentinel, the `>= 1` second window and the reset stay as they are. I'm not reworking the logic here, for example into a nullable time or a separate flag, because that would change behaviour and needs its own review. I do need to replace every occurrence: the declaration, the check, the assignment, the elapsed-time comparison and the reset. After that, a quick check should confirm that one Escape press does nothing, and that the else branch runs only for a second press within the window.